The method that grants everyone full control on a config file keeps its ACL object in a variable named with a misspelling, "infomation". The name is also vague. Please rename it to something accurate so the code reads clearly. Behaviour must not change.

Today the method returns early when the platform is not Win32NT. Otherwise it builds a FileSystemAccessRule that gives the "everyone" account FullControl with Allow. It reads the file's security descriptor with File.GetAccessControl, adds the rule and writes it back with File.SetAccessControl. The variable that holds the descriptor is named "infomation". That is a typo, and it also hides what the object is. I am renaming it to accessControl, which matches the API calls around it. I am not reworking the method, for example by checking for an existing rule first, because this task is only about readability.

The variable is local, so nothing outside the method refers to it. The platform guard, the rule and the order of calls stay exactly as they are. Because the rename does not change behaviour, any existing test of the ACL step should pass unchanged. A compile and a quick run on Windows should be enough to confirm that the file still ends up with the everyone rule.